A hole inside a cell is treated as enclosed by the outer complex shape whenever the outer shape's area is at least the hole's, even if the hole sits partly or wholly outside it. Enclosure should also require the hole's vertices to lie within the outer shape, so placed block groups are judged correctly.

The enclosure helper, CheckIfBigShapeEnclosesSmallShape, walks the small shape's vertices and returns false early when one falls outside. But after the loop, inside the try, nothing returns true, so the helper probably falls through to a trailing false and never reports success. The caller that scans a cell's subelements for closed holes calls the helper and throws away its result, then decides only on complexShape.Area() >= hole area. So a hole anywhere in the cell counts as enclosed if it is no bigger than the outer shape.

I'll return true from the helper once every vertex passes, and make the caller require both the helper's result and the area comparison. I'll keep the area check instead of relying on vertices alone. The exception path still returns false. The same pattern exists in the Signals namespace's EnclosesShapeWithHole, which gets the matching fix. Tests should cover a hole with one vertex outside (now rejected), a hole fully inside (accepted), and a larger hole (rejected).